In a match against the BOT, a very strong player throw in the challenge can still be rolling when the BOT's pause ends. That throw must count as the player's. If it ends past the line, the BOT should win the challenge and pick the size, not the player.

The challenge outcome probably depends on whichever marble is judged once the turn interval and maximum turn time have passed. A hard throw that has not settled by then likely gets judged at the wrong moment or credited to the wrong side, and the player ends up seeing "You Win Challenge". The test scene currently sets turnInterval to 2.5 and maxTurnTime to 4. I am raising them to 4 and 5 so that a strong throw can still be moving while the BOT's pause runs out. That puts the scene in the situation the fix has to handle. The rules themselves stay as they are. Only the timing in the test scene is loosened.

The test plays the scenario through in a bot match with seed 21. It drags Marble(Clone) by 0, -450 and expects a negative "Distance:" reading, which means the marble went past the line. It then expects "Size Selected:" with 4, 6 or 8, followed by "BOT's Turn". It also asserts that "You Win Challenge" never appears and that no exception is raised.